The per-frame update code in the game's core uses cryptic local names that make it hard to follow. Examples are `ggrs` for the gesture read from the touch panel, `tchl` for the touch location being scanned, `ky` for the key from `CheckKeys`, and `T` for a queued unit name. In the projectile homing block, the wrapped comments also break lines in awkward places. I want these locals to have descriptive names and the comments to wrap cleanly. Behaviour must not change at all: taps, tap-and-hold, keyboard clicks, AI unit release and homing math all work exactly as they do now.

The update method reads at most one gesture per frame and turns only a tap into a `MouseClicked` call at the gesture's position. It then walks the current touches and calls `TapAndHoldButton` for the first one that is pressed or moved, and breaks after that one. It takes a key from `CheckKeys` and, if it is not `Keys.None`, passes it to `ClickButton`. Later, when an AI player has three or more `readyUnits`, it produces each one and clears the list. None of that logic is wrong. The problem is that the locals carrying it, `ggrs`, `tchl`, `ky` and `T`, tell a reader nothing, and `T` even looks like a type parameter.

I'll rename them in place to `gesture`, `touch`, `key` and `name`. These are plain scoped locals and loop variables, so a rename touches only their own uses. Each name has to be checked for a clash with something already in scope. `key` and `touch` are ordinary words, so I should confirm the enclosing method has no other local or parameter with those names. If one did, C# would reject the shadowing at compile time instead of silently changing meaning, so the build will catch it. I'll keep `Keys` and `TouchLocation` as the declared types rather than switching to `var`. That keeps the rename purely lexical and keeps the types visible to someone new to the input code.

The homing comment explains `framesToTarget` and how `vy` is recomputed every frame. Its line breaks currently split the sentences at odd points. I'll re-wrap both comment blocks without changing their wording or the worked examples. A gap of 100 at vx 5 gives 20 frames, and aim 40 above with n = 20 and ay = 0.2 gives vy = -4. The arithmetic in the `am.vy` assignment and the zero check on `framesToTarget` stay exactly as they are. The trailing whitespace after the `ProduceUnit` call is left alone, since it isn't part of this cleanup.

The same kind of cleanup is going through the unit-search helpers in another file. There, `FindFirstUnflyUnit` gets `frontX` and `first` in place of `i` and `j`, and the random pickers use `candidates` in place of `units1`. Its summary comment mentions the initial value by name, so that reference has to become `frontX` too, or the doc comment will point at a variable that no longer exists. Any other doc comments that name the old locals would need the same check, but probably there are none.

Because nothing changes in behaviour, no new test is needed. Any existing coverage should still pass unchanged: a single tap per frame reaching `MouseClicked` at the gesture position, only the first pressed or moved touch driving tap-and-hold, the key from `CheckKeys` forwarded only when it is not `Keys.None`, and ready units released only when there are at least three. A clean compile plus a quick play-through of touch, keyboard and homing shots confirms the rename lost nothing.